The enum member for application firmware images in the SM4000 flasher file type is being renamed from APP to APPL. The flashing code still refers to the old name, so it has to follow the rename. Otherwise the build breaks and application downloads stop being identified correctly.

Right now the flashing routine compares fw.FirmwareImageType against CFlasherFile4000.EImageType.APP in two places. The first decides whether to run the TargetID check, where 0xFF accepts any reader and any other value must match ident.Id. The second is in building the download request, where each character of downloadRequest becomes 'd' for an application download and 'K' for anything else. The enum member is being renamed to APPL, probably in the file that defines CFlasherFile4000, so both comparisons must use the new name. Behaviour stays the same.

I considered keeping APP as an alias, but that would leave two names for one value. A straight rename of the references is cleaner. Any other users of EImageType.APP elsewhere in the project still need a look and must be renamed too, or the build fails. A test should confirm that an APPL image still sends 'd' characters and runs the TargetID check, and that other image types still send 'K'.